Three XML doc comments in the C API wrapper give misleading descriptions of the native calls they wrap. For kRecLoadImgF, the summary says nPage of -1 loads all pages. For kRecEnhanceWhiteboardImg, it says the engine picks whiteboard or non-whiteboard enhancement. For kRecSettingSetToDefaultPlusC, it glosses over recursion and clones. Callers reading IntelliSense could misuse these functions. The summaries should state accurately what each call does.

Today the summary on kRecLoadImgF says a page index of -1 loads all pages. That is wrong: -1 is IMGF_NEXTPAGE, and it loads the first page into the new handle. The handle holds one image, so "all pages" cannot be right. A caller trusting the comment might pass -1 expecting a multi-page load and silently get one page. I'll name the constant in the text so readers can link the magic number to its meaning.

The kRecEnhanceWhiteboardImg summary claims the engine decides between whiteboard and non-whiteboard enhancement. The entry point name says whiteboard, so the comment should say plainly that it treats the image as a whiteboard picture and evens its background out to white.

For kRecSettingSetToDefaultPlusC, the current wording only says the setting goes back to default "in the clones of its subtree too". It doesn't say the subtree is reset only when the call is recursive, or that clones of those settings are affected as well. I want to reword it so both the recursion condition and the clones are clear, but I should still look at the full signature to confirm how recursion is chosen.

Only comments change here. The DllImport attributes, entry points and signatures stay as they are, so no behaviour changes and no test is needed beyond a build. I'll keep the line wrapping consistent with the surrounding summaries. Other wrappers with nPage parameters might repeat the "-1 loads all pages" wording and probably deserve a look.